The ABM article component edit DTO stores cost, internal tax and list price as integers. The underlying data holds decimal amounts, so cents get lost or mapping fails. The DTO should carry these monetary values exactly as they are stored.

Today ArticuloABMComponenteEdicionDTO declares Cosrep, Impint and Prelis as int, while Iva and Total are already decimal. The new entity models read from the database, such as ArtcomModel with Impint and ArtilisModel with Cosrep and Prelis, expose these columns as nullable decimals. Copying them into int fields either needs a lossy cast or does not compile. Either way the component's fractional cost and price disappear before they reach the edit screen. The fix is to make all three decimal so the DTO agrees with the stored types. Widening is better than rounding or casting at the mapping site, because rounding would silently misstate money.

The search item DTO probably needs the same alignment: its Cosrep, Prelis and Cantbult become decimal too. The mapping code probably still needs a look at how it handles the nullable sources, for example whether null becomes zero. Any consumer that did integer arithmetic or formatting on these fields must also be checked. A test should build a component with values like 12.34 for cost, internal tax and price and assert that the DTO keeps them exactly.